Three problems affect the query reports. Filtering by customer name only returns parties flagged as customers, so other parties in the name range never appear. When no criteria are set, the generated SQL seems to keep an empty WHERE clause. The transaction date filter also takes in records dated exactly midnight on the day after the chosen end date. All three should be fixed so the reports return the right rows.

In the customer-range criteria, both the range branch (when CustomerRangeTo.Id > 0) and the single-name branch add "pa.Customer = 1" after the name comparison. That restricts the report to parties flagged as customers. What I want is to match on name alone, so I'm dropping that condition from both strings and leaving the name comparisons and parameters as they are. The "Check if supplier" block that follows probably adds its own party-type condition, and I still need to look at how the two interact.

Lower in the same method, orderByclause is already set to empty when orderClause has nothing in it. The where clause needs the same handling. When arrCriteria is empty, I'll set whereClause to string.Empty so the query isn't left with a bare WHERE keyword. I still need to check how whereClause is built earlier to confirm that's the failure.

In the later invoice query, the upper date bound is DateRangeTo.Date.AddDays(1) compared with <=, which lets in rows at exactly midnight of the next day. Changing it to < keeps the whole end day and stops there.

Tests should cover a non-customer party inside the name range appearing in results, a query with no criteria running without error, and an invoice at midnight after the end date being excluded while a late-evening one on the end date is included.